The drawing attributes for a picture (position, center point and rotation) are written with the machine's regional number format. On systems whose locale uses a comma as the decimal separator, values such as "12,5" go into the XML. Downstream parsers then misread or reject them. The numbers must always be written in one consistent form, whatever locale the host uses.

WriteDrawingAttributes writes "x", "y", "center-x", "center-y" and "rot" by calling plain ToString() on m_picture.OffsetX, OffsetY, Rotation and on Width / 2f and Height / 2f. That parameterless ToString uses the current thread culture. The center values are floats from dividing by 2f, so they easily carry fractions. Under a culture like German or French they come out with a comma, and possibly other locale-specific formatting, which breaks anything reading the XML as ordinary numbers. I pass CultureInfo.InvariantCulture to each numeric ToString call. Fixing it at each call site keeps the change local. The other option is setting the thread culture around the write, but that has side effects on unrelated code. The flip-h and flip-v booleans already use ToLowerInvariant. ShapeName is a string and needs no formatting.

If OffsetX, OffsetY or Rotation were not numeric types with an IFormatProvider overload, this would not compile, so I should check their declared types. Other writers in the project probably format numbers the same way and need a look. A test should run the writer under a comma-decimal culture, such as de-DE, with an odd width or height. It should check that "center-x" comes out with a period, for example "12.5", and that "rot" and offsets contain no locale separators.